The create-server-job configuration services (defaults, validation, settings report) use the two server choices as Localhost and SpecificServer, the "only high-volume servers" server type, and the job description, but the task configuration does not expose these. The services should build and agree on those values.

The services refer to TaskConfiguration.CreateServerJobFlags.Localhost and SpecificServer, and to TaskConfiguration.CreateServerJobServerTypes.OnlyHighVolServers. The flags enum only names the bits Choose_Server_For_Job (0x2000000) and Use_Document_Source (0x1000000) under Choose_Server_Mask. The server-type enum stops at Web = 10. JobDescription is private, which probably blocks another consumer that needs to read it. I don't want to rename the existing flag members or change their values, because stored configurations hold these numbers. So I add Localhost and SpecificServer as aliases of the existing bits. I add OnlyHighVolServers as the next free value, 11. Nothing stored or calling fixes its number, and I will note that in the code.

Aliases have a cost. Enum.ToString on 0x1000000 or 0x2000000 can return either name, so no display should depend on that text. The report calls ToString on the server-type value, and 11 is unique, so it gets a clear name. Validation compares the low 32 bits exactly against SpecificServer, so the alias has to equal Choose_Server_For_Job exactly. Tests should check three things. Localhost equals Use_Document_Source, SpecificServer equals Choose_Server_For_Job, and both lie inside Choose_Server_Mask. OnlyHighVolServers does not collide with any existing server type. The defaults written by the configuration service make validation pass without a "Server isn't configured" issue. Other users of JobDescription still need a look.